Picking a local or Workshop level in the level select and starting a race does not race that level. The race scene still loads its own level's lines. The chosen level should be the one raced, just as adventure levels are, so level select actually works.

Right now LoadLevelData in SetupGame always calls GlobalLevel.LoadLevelData and takes GlobalLevel.LevelData as the race's lines. It never looks at PlayerManager.Instance.currentlySelectedMap. So whatever the level select chose is ignored, unless it happens to already be GlobalLevel. The adventure path already routes its level through GlobalLevel, and I want to reuse that route. Outside adventure, when the selected map differs from GlobalLevel, I copy the selection into GlobalLevel and set UseAvonturenLevel so its lines load the way the adventure's do. The rest of setup then keeps reading a single level object.

The alternative is to swap GlobalLevel for the selection. That would probably break the references that other scene parts hold to GlobalLevel, so copying seems safer. I should still check that Copy brings across everything LoadLevelData needs.

The edge cases are adventure mode, which I leave alone, and a selection that is GlobalLevel itself. A test should pick a level, enter Freeplay, and assert that the race's blocks are that level's start, checkpoint and finish blocks.